Any code path that asks whether a mailbox may modify public folders currently fails with a not-implemented exception. The check should return a real answer: modification is allowed only when the WebMail service enables it system-wide and the option is set for that postoffice and mailbox.

Right now PublicFoldersModificationPermitted just throws NotImplementedException, so any caller gating public folder edits breaks outright. Its summary already states the intent: changes are allowed only where the system option allows it for the mailbox. I need two levels. First comes a global switch, the "Public Folders Modification Permitted" value under the WEBMAIL Options registry key, read through RegistryAccess.GetRegistryLong. If that is 0, I return False immediately. Otherwise I ask Options.GetOptionValue for the same option name, scoped to the postoffice and mailbox under "WebMail" with a default of 0, and permit only when it equals 1.

The parameters arrive as Object, so I convert them with CStr. A Nothing value probably becomes an empty string, and that needs a look at how GetOptionValue treats empty scope. A value other than exactly 1 counts as denied. Tests should cover the registry switch at 0 overriding a mailbox value of 1, both values at 1 permitting, and a missing mailbox option falling back to False.